On the results page, tapping copy when the search returned nothing crashes the app instead of telling the user the copy failed. The typed list built from the list view's items is null in that case, and reading its count happens before any error handling. The copy should fail gracefully, with the same error alert shown when a row fails and nothing placed on the clipboard. The page's busy state should also clear whether the copy succeeds or fails, so the page is not left looking busy. Leftover page boilerplate that no longer fits should be tidied at the same time.

The copy handler takes the list view's ItemsSource, which is only an IEnumerable here, and serializes it to JSON in ProdWW. It then deserializes that into a List of sp_MobApp_ABC_Get, reads temp.Count into CpylistCntJ and appends the column header to Settings.svDF_TMPcopyStreem. All of that runs before IsBusy is set and before the try block. With no results the ItemsSource is null, the round trip yields null, and temp.Count throws outside any catch. The handler is async void, so that exception probably takes the app down.

The catch already exists and already handles failure. It sets ss to 1, which leads to the error alert and keeps anything from reaching the clipboard. I will move the serialize, deserialize, count and header append into that try, so an empty list fails the same way a bad row does. I could add a separate null check with its own message, but that would mean a second failure path and a second alert. Reusing the existing path keeps one clear outcome: no results means the copy failed. I will update the comments on both the move and the catch to say so. Because the header append moves inside the try, an empty-list copy adds no header to the stream, although the lines appended earlier still go in.

IsBusy is set to true before the try, but it is reset only at the end of the block that ends with the clipboard try/catch. On the failure path the page probably stays marked busy. I will move the reset to the end of the method so it runs on both paths. Alongside this, I will drop the unused Controllers using and the XamlCompilation attribute, in step with Op_page_16 losing that attribute. A test should confirm three things. An empty result list produces the error alert, no crash and an unchanged clipboard. A populated list still copies the header and rows. IsBusy ends false in both cases.